The LR Load entry screen is moving onto the shared navigation form, and several things break. When a record's detail lines are swapped in under the grid, the grid's blank new-entry row gets in the way: it can add a stray empty line or fail outright. Save and Cancel can fail when a binding source has no rows or no current position. Also, the SMS text for a saved document should fill its {Field} placeholders from the record on screen, so the shared form needs to make that record available to callers outside the form.

Today the detail-source hookup replaces `det.DataSource` with a fresh `BindingList<>` built over the current document's line list. Any `DataGridView` bound to `det` that has `AllowUserToAddRows` on keeps its new row through that swap. I think that is probably why the grid either adds a phantom line to the real list or throws while the list changes under it. The simplest fix that fits the code is to find those grids with `AllControls`-style walking (the existing `AllControls(this)` helper), switch `AllowUserToAddRows` off just for the swap, and switch it back on. I only touch grids where it was on to begin with, so a grid that deliberately has it off, like the test's `grdPurc` after it disables it, stays off. I'd rather do that than rebind each grid's `DataSource`, which would lose columns and settings.

Save and Cancel loop over `Sources()` and call `EndEdit`/`CancelEdit` on every binding source without checks. An LR Load with no detail lines, or a source just cleared, has nothing current, and committing or cancelling there probably trips the currency manager. So I guard each call with `b.Count > 0 && b.Position >= 0`. The rest of Save (validation, the mandatory-combo check, `Raise` of the before/after handlers) and the rest of Cancel (`bindingSource.Clear()`, `SetMode(0)`, `FillViewTable()`) stay as they are.

For SMS, the new `BaseClass.GetSMSMsg` takes a `Form` and needs the document behind it. A public read-only property on the form returning `bindingSource.Current` is enough and keeps the binding source itself protected. Tests should pin down a few things: adding lines in code and reopening a record leaves exactly the real lines, with no blank extra; save and cancel work when a source has no rows; and placeholders such as a date field come out formatted as dd/MM/yyyy.